When a rate or charge breakdown is sent as JSON, a subtotal or total of zero vanishes from the output. A payload built with a subtotal of 0 and a total of 12.5 contains only the total. The receiver cannot tell "the subtotal is zero" from "no subtotal was given", even though these amounts are required values and are always supplied. Zero is a legitimate amount, for example on a fully discounted or free shipment. Please make zero amounts appear in the JSON like any other value. Other numeric model fields have the same problem and should behave the same way.

In this model, Subtotal and Total are plain decimals. The constructor always sets _flagSubtotal and _flagTotal, and the Subtotal setter sets its flag for any value, zero included. So the ShouldSerialize side already wants these members written. The problem is the DataMember attribute on each of them, which has EmitDefaultValue = false. Newtonsoft reads that setting and skips a member whose value equals its type default. A decimal 0 is therefore dropped even when it is flagged. The existing comments say this openly: with subtotal: 0m and total: 12.5m, only "total": 12.5 is written.

The cause is that two omission mechanisms are stacked on top of each other. The flags track whether a value was supplied, and EmitDefaultValue separately suppresses defaults. For a non-nullable value type, a zero that arrived through the constructor or a setter is real data. The flag is the right signal for whether to write it. EmitDefaultValue only throws that information away.

I see three ways to fix this. The first is to change ToJson so that it passes serializer settings that include defaults. That would override behaviour for every member in every model, including members where omitting the default is intended. The GrossWeight comment in another model still describes a flagged 0 being left out while -1 is written, so that one probably keeps its current behaviour and needs a look before touching anything global. The second is to make the amounts nullable decimals. That changes the public property types and the constructor contract for callers. The narrowest option is to set EmitDefaultValue = true on Subtotal and Total. After that, the flags alone decide whether they are written, which is already always true for these two members. The same attribute change applies to the matching numeric members elsewhere: loadFactor, radius, the shipment list total, count, size, cube, declaredValue and handlingUnits.

The comments have to change with the attributes, because they currently document the dropping behaviour as intended. This covers the constructor note, the Subtotal setter note, the ShouldSerialize remarks on the other models, and the ToJson comment. The ToJson comment should say that defaults are dropped only where EmitDefaultValue is false. Charges are not affected by this. Their flag is set only inside a condition in the constructor, probably a null check, and omission for Charges comes from that flag, not from EmitDefaultValue.

A test should serialize an instance with subtotal 0m and total 12.5m and assert that both "subtotal": 0 and "total": 12.5 are present. A second case should put zeros in both amounts and check that both still appear. A third case should construct the object without charges and check that "charges" is still absent, so the flag-based omission keeps working. Similar small checks on radius 0 and count 0 would pin down the other models. One further check is worth a look: if GrossWeight is indeed meant to stay on EmitDefaultValue = false, a test should confirm that a flagged GrossWeight of 0 is still omitted.